The summary printed for a CPI model undercounts views. The "visualisation" line reports how many views exist, but it only counts views held directly by the top-level view containers. Any views inside nested view containers are silently left out. The 3D containers are already counted recursively, so the view figure should be too: every view in every view container, at any depth. This matters because the summary is what people use to check that a model was read completely.

Right now the visualisation summary line sums `v.Views.Count` over `o.VisualisationSection.ViewContainers`, and that collection only holds the top level. A view container can hold its own `ViewContainers`, so views below the first level never reach the total. The object counts avoid this problem through the existing `Containers` helper. It flattens `IContainer` trees with SelectMany, concatenating each container with a recursive call on its `Containers`.

I'll write a matching `ViewContainers` helper over `IViewContainer` that recurses through `c.ViewContainers` in the same way, and compute the view sum from its output. I'm keeping the first number on that line, the view-container count, as `ViewContainers.Count`. That leaves it as the top-level count, and only the view total changes. I'm choosing a small sibling helper over a generic tree-flattening function because there are only two tree types and a generic version would need a child selector for little gain. While I'm here, I'll add `using System.Collections.Generic` and shorten the fully qualified `IEnumerable` in `Containers` so the two helpers look alike.

The edge cases are straightforward. An empty child collection ends the recursion. Deep nesting only costs stack depth, which is fine for realistic models. This assumes `ViewContainers` on a view container is never null; I should check what the model produces for a container that has no children. A test should build a model with one view container that has views directly and also a nested child container with more views, then confirm that the printed view count includes both.